Three problems in the Sonic control panel need fixing.

First, during a software update, a failed copy of the spl or ipl images is ignored, so the update carries on as if it had succeeded. It should stop instead.

Second, the power sensor reading loop starts without any attempt to reach the USB device on COM1. It should try to connect before it starts reading.

Third, showing the VVM panel with a non-numeric frequency or samples-per-point value crashes the panel. The user should see a message asking them to re-enter the value, and the panel should stay hidden.

In the update path, `CopyFiles` is called for the spl folder and then the ipl folder, and its return value is thrown away. A comment even admits that a copy failing part way goes unnoticed. The update then reports nothing wrong, and the device is left with a mix of old and new images. I'll check the result of each call and throw an `IOException` that names which image set failed. The surrounding update code probably already has error handling for exceptions, so throwing fits better than adding a separate return-code path. Partially copied files still stay on disk, and I'll reword the comment so it says exactly that. Rolling them back is a bigger job that this fix does not take on.

`PowerSensorUpdate` calls `InitPowerSensor` and then goes straight into the read loop. I'll add a call to `ZENDARO.Ham.HiPM.USBComm.TryConnectToUSB("COM1:")` before the loop. It is worth checking how that method reports failure. If it throws, the call may need its own guard so the sensor thread doesn't die.

When the VVM panel is shown, `Convert.ToDouble` and `Convert.ToUInt32` parse the text boxes without any protection. Empty text, letters or a negative sample count will throw. I'll wrap both conversions and, on failure, show "Please re-enter value correctly" and return early. Returning before the panel is moved and the tag becomes "Hide" keeps the button state consistent. If only the second conversion fails, `VvmFrequency` has already been assigned, which is acceptable.

Tests should check that a failed spl or ipl copy aborts the update. They should also check that invalid VVM input leaves the panel hidden with the tag still "Show".